Across the framing extensions project, many source files carry using directives for namespaces they no longer reference. Some of these point at namespaces that appear to have been moved or renamed, and they make the real dependencies between modules hard to read. The goal is to remove these stale imports so that each file lists only what it actually uses, with no change in behaviour.

This file's header imports several namespaces that nothing in the body seems to need: BelveTra.GlobalConstants.Constants, the ColumnsAndRailings.Extentions namespace, Update.Openings.OpeningProtectionBoxes, and Classes.Overlay. They probably survived earlier refactors. I plan to drop them and keep the rest, including ElementUtils, Geometry, the DataClasses and opening updater namespaces, Intersect, Mark, Utils, Frame and WorkshopDrawings.Model, because the code still relies on those. The risk is extension methods. A using directive can look dead but still bring in an extension method or a type that is only named unqualified. So for each removal I need to confirm the file still builds, rather than trusting what an IDE flags as unused.

The same cleanup goes across many other files. In most of them it is only import removal. In a few places a reference has to be fixed. One file imports Framing.Update.Cut.Cutters in place of the old Framing.Cut namespace. The framing service now constructs FrameInGroupDeleter directly instead of through the GroupUpdater prefix. I still need to check that this unqualified name resolves unambiguously through the GroupUpdater namespace import. No automated test can pin this down beyond a clean compile with no new warnings and existing tests passing unchanged.